The UI test classes for purchase requisitions, purchasing, equipment and standard jobs each carry their own private copies of the same grid-driving code. That code finds the hidden table, right-clicks a row and picks a menu item, clicks a row header to expand it, presses keys, and waits for a modal form. The copies have drifted apart in small ways. The report-designer step in the requisition tests also passes its results through shared static fields. I want one common set of steps the test classes use, so a fix lands everywhere at once and each test reads as plain user actions.

In BonTests today there is a private set of helpers. `All` walks the control tree. `Table` pumps messages and returns the first DataGridView inside a GridControl. `Click` fakes either a right mouse down/up on column 0 of a row or a left `OnRowHeaderMouseClick`, using reflection. `Menu` clicks the row, performs the named ToolStripMenuItem, closes the popup and pumps 200 ms. EquipmentTests has its own `Dgv`, `Raise`, `ClickCell` and `MenuOnRow`. PurchasingTests has `RightClick`, `Expand` and `OnShown`, and StandartJobTests has `Press`, `Pick`, `Grid`, `GridButton` and `OnModal`. They all do the same few things, with small differences. PurchasingTests raises `OnCellMouseDown` and closes the menu before clicking the item. EquipmentTests aims at the first visible column rather than column 0. The modal waiters differ too: one counts six ticks, another pumps 300 ms.

My plan is to keep one version of each step in the shared test support and have every class call it. BonTests then keeps only what is really its own. `Cell` now goes through `Ui.Grid`; `Requisition`, `View` and the rest stay as they are. Every `Menu(...)` becomes `MenuOnRow(...)` with the same grid, row, popup and caption, and `Click(..., header:=True)` becomes `Expand(...)`. Because the common `MenuOnRow` picks the first visible column, I need to be sure the requisition grids' first visible column still gives a clickable cell. The row selection that the PU_Option handlers read should come out the same as before.

The awkward piece is `Design`. Right now it arms a Timer before the caller acts. The timer finds the XRDesignFormEx, stores the layout it showed in the static `opened`, types the new layout and closes the form via BeginInvoke. It then reflects into `msgbox_text` of the next modal form to fill the static `said`. The comment says this is needed because the Dialogs helper can't answer a message raised inside its own answer. Static fields shared across tests and a timer that only stops on some paths are fragile. The caller must also remember to call `Design` before the action, not after.

I'd rather `Design` take the action that opens the designer. It uses the common "run this, then act on dialog T once it shows" helper to read and replace the TextBox text and close the form. The whole thing runs inside `Using New Dialogs(DialogResult.None, DialogResult.OK)`. The first answer, None, probably leaves the designer itself alone. The second, OK, answers the save message. The function returns the shown layout together with `d.Shown.Skip(1).FirstOrDefault()`. This only works if Dialogs now records and answers a message that comes up while the designer closes. The old comment says it couldn't, so I still need to check the shared helper handles that nesting before trusting the result. The ordering problem goes away because the caller passes the action in.

Edge cases follow from that. On the locked-layout path no message appears, so `FirstOrDefault` must give Nothing. The test expects `{"<o/>", Nothing}` there, and the stored design must stay `<o/>`. For create, the action is `tombol_simpan.PerformClick`. For edit, it is a `MenuOnRow` on the row found by `Row(f, "1")`. Because `System.Reflection` is no longer needed, its import goes from BonTests, and likewise the unused imports in the other classes.

The existing assertions should hold the behaviour in place. Create returns "The custom report was created successfully" and stores `<po/>`. Edit shows `<a/>`, returns "The custom report was edited successfully" and stores `<b/>`. The locked layout keeps `<o/>` and shows no message. Expanding D2 still yields the item and history detail views. The menu-driven approve, close, delete and access-locked flows keep showing the same dialog texts.